Several Show tests each open the same way. They start a new game, wait, set the record's current stars to the maximum so the Show's star gate lets them through, then load the Show and wait. That four-line setup is copied across tests in more than one file. When the way into the Show changes, every copy has to be found and edited. The tests should share one way to reach the Show with the required stars.

Right now each test that needs the Show past its star gate does the same steps by hand. It creates a new Play, does "wait 1", gets the GameRecordStateModel, sets currentStar to maxStar, and then does "load Show" and "wait 2". The ShowTests class already has a helper that loads the Show straight from a new game. That helper suits the fresh-record gate test, which wants the gate to open. It cannot cover the star-filled case, because the stars must be set after the first wait and before the load. So I'll add a second static helper next to it, InTheShow, that runs those steps and returns the Play. I'll make it internal so test classes in the other file can call ShowTests.InTheShow().

I'm not changing the existing helper. The gate test depends on its fresh-record behaviour. Some callers still read the record later, so in those tests I keep the local GameRecordStateModel lookup. Where the record was used only to set the stars, the lookup goes. The helper changes no test's behaviour: each should still start at DanceStep.DesignStage with the same state as before. I'm checking that, not adding new assertions.